Generating a part number for these oscillator families does not return the string that was parsed: the result is wrong after the first ten characters. A part number read from a string should generate back exactly the same string, because host applications show and reuse it.

Each family's GeneratePartNumber starts from base.GeneratePartNumber() and then appends its own keys: signalling type, package size, stability, supply voltage, feature pin, in some families VCMO or special feature, and the frequency in F6 format. What the base returns is probably longer than the shared ten-character prefix that these overrides build on, so the fields come out wrong. For example, "SiT9365AI-" is the prefix before "1C2-33E125.000000". I will keep only the first ten characters of the base result, and do the same in the sibling classes that build part numbers this way. Substring(0, 10) throws if the base result is ever shorter than ten characters, so that length needs checking for every family.

I am not rewriting the base method, because other callers may depend on its full output. In this class, OnVCMOChanged is declared as an override, but probably nothing above it declares that method. I will make it virtual so the class compiles and subclasses can still hook it.

Tests should round-trip several families, including one with a special feature such as "SiT3343AIB2C3-33EB312.500000". Each should check both Generate() and PartnumberPreview.